Queries that depend on the application's custom SQL functions work only on some connections. Every repository path that runs SQL (readers, scalars, non-queries, multi-statement saves, dynamic-entity saves) opens a fresh SQLite connection with nothing but a plain open, and so does the cached session connection. Any statement that calls one of those functions then fails, depending on which path happens to run it. Every connection the data layer opens should have the same functions available, so that SQL behaves the same whether it runs in a session or in a one-off repository call.

Each Execute* helper in this repository base class creates a SQLiteConnection from SQLiteFactory, sets its connection string from Manifest.DatabaseConnection, and calls Open() directly before starting a transaction or running the command. The same happens in the sibling repository base class and in DatabaseSession, where the connection is opened once and then kept in Manifest.DynamicObjectCache until CloseSession. A bare Open() gives a connection with only SQLite's built-in functions. Any function the application binds per connection is therefore missing. That is probably where the "no such function" style failures come from when entity queries use them.

I want one shared routine that opens the connection and then binds the functions, and I want every open site to call it in place of Open(). Registering functions process-wide is the other route. I prefer binding at open time because it stays tied to the connection the data layer actually owns, and it keeps all the opening logic in one place. Otherwise each caller would have to remember a second step. The call goes exactly where Open() was, before BeginTransaction and before the command is attached. The transaction handling stays the same, including the rollback-on-dispose comment in the save path and the foreign-key toggle path.

The session connection is the case to watch. It is opened once and reused, so binding has to happen at that single open, and cached reuse must not open or bind it again. The routine probably needs access to the manifest or session for whatever it binds. That is likely why DatabaseSession.Manifest now explicitly implements IDatabaseSession.Manifest, so code that only holds the interface can reach it. I still need to check that nothing else in the project calls Open() on a data-layer connection directly. I also need to check that binding cannot throw halfway through and leave an opened connection undisposed; the surrounding Using blocks should cover that.

A test should run a statement that uses a bound function through each path: the data reader, scalar, non-query, list and multiple non-query, multiple entity, and dynamic entity saves, and through a DatabaseSession connection. Each should succeed. The test should also confirm that a session reused across several calls still resolves the function.